When the target time has already passed, the countdown text in TimeSet shows negative values, such as a negative number of days, hours or minutes with their unit labels. An expired countdown should never display negative amounts. It should fall through to whatever the code produces when no positive time remains, so players don't see confusing negative timers.

The formatting code picks a display tier by checking `dateupTo.Days != 0`, then `Hours != 0`, then `Minutes != 0`, and only the final seconds branch uses `Seconds > 0`. A TimeSpan for a moment in the past has negative components. So a negative Days, Hours or Minutes value passes the `!= 0` test, and the code formats strings like "-1 day -3 hours" using the localized labels from `DataManager.GetContent`. The seconds branch already guards with `> 0`, which suggests the intent was always to show only positive remaining time.

The fix is to make the day, hour and minute checks use `> 0` as well. A negative span then skips every tier and keeps the `content` value set earlier in the method. That is the same path a span of exactly zero already takes, and I still need to check what that earlier default actually shows. Taking the absolute value instead would show past time as if it were future time, which is wrong for a countdown. A test should pin down a few cases: a negative span must not produce negative numbers, a zero span behaves as before, and positive spans still choose the same tier.